Two Word add-in actions have no test coverage: saving corrections and inserting a picture from disk. Saving corrections should hand the flow to the second WPF step and leave copies of the document for the comparison with the database. Inserting a file-system image should finish and put the picture into the active document. Both need tests to catch regressions.

The tests in SingleFeeder.Tests already drive add-in actions through AtFirstAddInStep and Perform against a fake word object. Other actions, such as inserting a variable as a DocPropertyField, have coverage, but SaveCorrections and InsertFileSystemImage do not. For SaveCorrections, the real contract is more than "it ran." The returned args have to move to SFAddInStep.SecondWPFStep. DOCXCopyPathXAML has to open as a document whose text matches what was written, "Dear reader," plus Word's trailing "\r". DOCXCopyPathOriginal has to exist on disk.

I build the input with the existing WriteDocx helper and save to a random temp .docx path so test runs don't collide. For the image test I set ImageFileName on the args before calling Perform, then assert IsFinished and that InlineShapes.Count is 1. It points at logo.png in the temp folder. I still need to check whether some fixture or setup creates that file, or whether the fake insertion ignores whether it exists. If neither is true, the test will depend on the environment.